In the log files window, a log of exactly 1 kB is listed without a size, though smaller and larger files show one. Selecting a log should also open the file under the uppercase ".LOG" extension the log files are written with. Otherwise the list is inconsistent and the contents may not load.

The size label is built in two branches. The first formats fractional values with "#.0", so half a kB shows as "0.5 kB", and it probably covers sizes below one kB. The second requires liSize > 1. A value of exactly 1 matches neither, so lsLine stays without a size. Changing the second test to >= 1 closes that gap and gives "1 kB" through the "#" format. I keep the first branch as it is so fractions still show their decimal.

When a log is selected, its name is rebuilt from the displayed date and time with Mid, then joined to gsDirLogFiles with a lowercase ".log". The log files carry ".LOG". Where names are matched by case, the rebuilt path misses the real file. I use the same uppercase form rather than searching case-insensitively. A test should write a 1024-byte file and a roughly 3 kB file and check "(1 kB)" and "(3 kB)", newest first. It should also select the newer file and read its lines.